The car level plays badly. The player rides the main car looking backward, so the enemy cars mostly sit behind the car or off the narrow portrait screen. They are pushed by very large forces and reach speeds far above the main car's, so they overshoot and then just chase instead of ramming. Coins from a killed driver don't reliably reach the player either. The player should look the way the car drives, with enemy cars coming in from the side into view, pulling up beside the car and ramming it. A killed driver's coins should reach the player and give XP.

Right now BuildLevelWithCar moves the main car along +z at a speed of 3. The character pivot sits at the car's origin and is turned 180 degrees, so the player faces backward. Enemy cars spawn at x 6, with a torque multiplier of 30000 and a max velocity of 30. Their reach and ram distances are both 4. The mover uses a road size of 24 and a follow distance of 12. My own comment already admits the weak point: a car reaches its follow point only if the reach distance beats the main car's speed, and after that it chases. With forces that large, cars arrive almost at once and then tail the player from behind. From a backward-facing seat in a portrait view, that is the wrong framing. Coins from a driver killed back there also have no clear path to the player.

I want to flip the setup rather than tweak the numbers. The main car will drive along -z at a speed of 2. The pivot keeps its 180-degree turn, so it now faces the direction of travel. I'll move the pivot to (0, 1, 24) so the player sits at the back of the car. The follow points beside the main car then lie ahead of the player, inside the narrow view. Coins slide back toward +z in the car's frame, which is toward the player.

Enemy cars should come in from x 14, off to the left of the view. Their speed needs to be capped at 2.3, just above the main car's 2, with the torque multiplier cut to 3000. With those values a car closes in over a few seconds and then trails its moving point by roughly the main car's speed. I'm setting the reach distance to 0 on purpose. As I read the car logic, a car that reaches its point switches to chasing, and a chasing car never rams, even after the main car stops on a loss. A ram distance of 2.5 sits above the trailing gap, so the ram check should pass as the car arrives from the player's side, or when the check's wait ends. I'll shrink the road size to 4 and the follow distance to 3 to match the tighter layout. I'll rewrite the comments to explain why these numbers hang together, since they only work as a set.

The edge cases are timing ones. Cars now take seconds to arrive instead of arriving instantly. Rams may also end the level before a killed driver's coins reach the player. That probably depends on how lives are counted, which I should still check.

So the coin/XP test needs updating. It should set the mover's _life high, 100, so rams can't end the run. It should then wait up to 20 seconds until the first car is within 6 of the main car before hitting the driver. Finally it should assert that the character's XpForLevel goes above zero within 30 seconds. That pins down both halves: enemy cars actually pull up beside the main car, and a driver's coins actually reach the player.